The operation item that the support generator creates for flat and edge crease supports is called CreaseLine, which is misleading. It is not a single line: it wraps a whole set of half-edge chains and is stored as an item in the object's operations list. Anyone reading the generator, or the code that checks item types to build support crosses and draw geometry, gets the wrong idea of what the object holds. The type should be renamed so its name matches what it is, with support generation, cross building and drawing working exactly as before.

Right now SupportGenerator builds a CreaseLine in two places. In both, it wraps the collected chains in an EdgeChainSet, increments flatSupportCount, and adds the item to GetCurrentObject().arge.GetOperations() with a name, the chain set, a PathMode (Minima in the first case, Edge in the second), length, density and the current object. Two other spots look at the runtime type. One is the branch that builds support crosses when the source is a CreaseLine: it walks a Queue of nodes and fills positions and directions. The other is the drawing path, which calls DrawGeometry only when the item is a CreaseLine and visible. The problem is only the name. What gets stored is a chain set held as an operations item, not a line.

I want a rename and no change in behaviour. The constructor arguments, the PathMode values, the name string (LocalizedStrings.rkg(), then the encoded table entry, then the counter) and the visited marking of each edge's StartIndex all stay as they are. I could leave the old name in place as an alias or a thin subclass, but that keeps the misleading name in circulation. It would also make the type checks less clear about which type is meant. A straight rename of the class and every reference is cleaner.

The risky part is the type tests. If any `is CreaseLine` check is missed, or a check elsewhere in the project still uses the old name, crease items would quietly stop producing crosses or geometry, with no compile error, if some other type kept that name. I need to search the whole project for the old identifier. That means checking serialization and persistence code that might store or match the type name, the operations UI, and anything that switches on item type. That check is still to do. Saved projects that record the type by name could also be affected, so I need to look at how operations are persisted.

A test should generate supports on a mesh that has flat regions long enough to pass minLength, and on one that hits the edge-mode path. It should confirm that operations items of the renamed type are created with the expected PathMode, that cross generation still yields positions and directions from them, and that the drawing step still adds objects for visible items.